When starting a terminal search fails because the first send throws after the UDP socket is already bound, Dispose does nothing, so the port stays bound. Disposing a search whose Start failed should release its socket, so that retries and later searches can reuse the port.

Today _StopImplement returns early when _isListening is false. That guard keeps Stop and Dispose idempotent. But Start can bind _udpServer and then fail on the send, probably before _isListening is ever set. The socket stays open, and neither Stop nor Dispose reaches the close path. I'll key the guard on whether _udpServer is null instead, because that is the thing the method actually has to clean up. A second Stop stays a no-op, provided the close path clears _udpServer, and I still need to check that it does. The rest of the teardown that follows the guard probably has to tolerate running without a listen loop, so that needs a look too.

The test binds a search to a port it knows is free and sends to an unreachable 10.x address, so Start throws a SocketException after the bind. It checks /proc/net/udp to confirm the port is bound, calls Dispose, and then waits until the port disappears from that table.